The composite and combination windows each carry their own copy of the code that reads a catalog place into the window. This duplication lets their place label and place choice drift apart. Both windows should fill them in the same way, from one shared place.

Today `frmComposit.comboRead` and `frmCombin.SetOrt` do the same three steps. Each looks up the place with `Ortskatalog.NachID`, writes `Name & ", " & Land` into the `Ort` label, and selects the place in `cbOrt`. The `Horoskopfenster` module already holds what the chart windows share, such as wiring the place combo to the ID field and `Zeigen`. So I add a function there that takes the id, the label and the combo box. It returns the `Ortsdaten` so each window can still keep `_ortsdaten`.

For the label I use `ort.ToString()` instead of rebuilding the text by hand, so the label reads the same as the combo entry. I still need to confirm that `Ortsdaten.ToString` gives "Name, Land". The composite test, which sets the ID to "20" and expects "Sydney, Australien", should pin that down. An unknown id behaves as before: whatever `NachID` returns is dereferenced just as the old code dereferenced `.Name`. Other windows that read places, the radix one perhaps, need a look to see whether they can use this too.